The bit-string encoder is hard to read because its local variables have opaque names such as noDunno, leadingAddr and recordByte. None of these names says what the variable holds. A reviewer has to trace the logic to learn that one is the output buffer, one is the leading unused-bits count and one is the byte being assembled. The names should describe their roles, with the encoded bytes left exactly as they are, so the code is easier to maintain and review.

The encoder first handles an empty bit list, returning a single zero byte. It then works out the remainder of bits.size() modulo 8 and writes a leading byte. That byte is 8 minus the remainder, or 0 when the size is a multiple of 8. Next it walks from the highest index down to 0 and ORs each bit into a byte at positions 7 down to 0. When a byte is full it is flushed. When i reaches 0 partway through a byte, the partial byte is written with its low padding bits zero. The logic is sound, but noDunno, leadingAddr and recordByte hide what each value means. I will rename them to output, unusedBits and currentByte, which match the wording the comments already use. I will leave shiftRight alone, because its name already states its purpose.

This is a rename only. Every comparison, shift and write order stays the same, so the output should be byte-identical. That includes the unused-bits byte coming first, exact multiples of 8 getting a zero leading byte, and a trailing partial byte keeping its padding. The integer element's encode and toString get a similar cleanup, where a temporary variable is returned directly. Existing tests should pass unchanged. Useful cases to pin down are an empty list, 8 bits, 10 bits (leading byte 6), and a single bit.